Two result readers turn row text into typed values using near-identical copies of the same conversion. They disagree on booleans. One accepts "1" or any-case "true". The other uses a strict bool parse, so "1" from the server throws. Both readers should convert a cell the same way.

Each reader's value getter fetches the cell text and then runs its own switch on the column's type code. That code is 16 for text, 3 for bool, 11 for int, 1 for long, 7 for decimal, 8 for double, and 5 or 6 for dates, all parsed with the invariant culture. The module reader treats bool as "1" or case-insensitive "true". The field-index reader calls bool.Parse, which rejects "1" and would throw on a row that the other reader reads fine. I'll move the conversion into one internal static method next to Code in the type converter. It takes the text and the type code, and both readers will call it. A null cell stays null, and unknown codes fall through to the text itself.

For booleans I'm keeping the lenient form. It accepts what bool.Parse accepts for "true" apart from surrounding white space, and with it "1" works in both readers. One behaviour does shift. A value like "False" still gives false, but in the field-index reader "yes" or "0" now give false instead of throwing, as the module reader already does. A test should read a bool column holding "1" through the field-index reader and expect true. It should also check that a null cell comes back as null for every type code.